Several controls in the in-game UI that the test host builds do nothing when a test taps them, so tests have to call handlers directly instead of acting as a player would. The hint-available popup has no working Close. The pause panel has no Shop entry. The diamond counters on the level-completed and game-over screens cannot be tapped to reach the diamonds shop. The game-over screen has no watch-to-skip button. All of these should respond to taps the way they do in the real game, so tests can cover these paths end to end.

The host builds the in-game UI object by object, and only wires taps for the objects it sets up with Btn or Tap. Today the hint-available popup is made inactive with nothing on it that can close it. The pause buttons cover Restart, Map and MainMenu, but there is no Shop button. The level-completed screen's Diamonds updater and the game-over screen's DiamondsOverall text are plain UI elements. On the game-over screen, Restart, Skip and Map are wired, but watch-to-skip is not. So a test can't tap its way into the shop from pause, into the out-of-diamonds popup from a counter, or on to the next map by watching.

I'll reuse the game's own handlers rather than add logic in the host. Close on the hint popup just deactivates it. Shop on the pause panel calls ui.OnShopButtonClicked with ui.pausePanel as the caller. Both diamond counters get a Tap to ui.OpenOpenDiamondsShop; the name is odd but it is the handler the UI exposes. WatchToSkip goes to ui.OnWatchToSkipButtonClick. I use Tap for the counters because they are existing Text/updater objects, not new buttons, and Btn where a new child control is needed. Tap lookup is probably by name under a parent, so I have to keep names unique where tests look them up, or make sure the test scopes the lookup to the right parent. For example, "Close" and "Shop" now exist under more than one parent.

The tests in other files already expect these taps. In the game-over case, tapping DiamondsOverall must open ShopManager's outOfDiamondsPopup, its Close must hide it, and WatchToSkip must lead to level "02". In the pause case, tapping Shop under the pause panel must show shopsRoot, Return must come back, and Button_Resume must restore Time.timeScale to 1. Those checks pin down the behaviour. An exception-free run pins down that the handlers work outside a real device.